The permissions screens need end-to-end tests: a user requests an extra role on an application, asks for a new NIT with its validation errors, or has no company roles. Switches and text entries there sit under caption lines, and their on-screen numbers shift, so tests can't reliably address them by label today.

The Session helper drives the phone through text commands. It can wait for text with Expect and act on labelled things, but on the permissions screens a switch or an entry carries no label of its own. It shows up as a numbered element like "[4] switch: off" on the line after a caption such as "Certificados de calidad" or "Número de NIT". Hard-coding those numbers would make the tests brittle, because a new row shifts every index.

So I'll add a method that takes a caption and a command, plus optional text to type. It first waits for the caption. It then finds the first screen line containing that caption and scans forward for the next line that starts with a bracketed number. It runs the command on that number, appending the text when text is given. If no numbered line follows, it fails with the screen dump, the same way Expect does.

One edge case: the caption must be unique enough. The scan takes the first line containing it, so a caption that appears more than once resolves to the first match. The new tests should check three things. A toggled role comes back "on (disabled)". The NIT flow surfaces each validation message in order. After a successful request, the entry is cleared.